Every place in the sensor system interface that throws ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize casts its error identifier to uint first, as (uint) or (UInt32). This is noisy and repeated across many command handlers, and it discards the identifier's own type. Callers should be able to pass the identifier directly.

In the set-motor-polling handler, a timeout throws ExceptionTimeout(ID.Id, (uint)ID.IdeTimeout). A CExceptionCommandInterface is rethrown as ExceptionCleanupStop, and any other exception as ExceptionCleanupInitialize, both with (uint)ID.IdeSetValue. The same pattern appears in the get-value, image mode, laser mode, image zoom and measure handlers. The casts probably exist because these constructors take a plain unsigned code. I plan to change them, in another file, to accept the identifier type and convert to the numeric code internally. That keeps the conversion in one place instead of asking every caller to repeat it.

I will drop the casts at each throw site and leave the messages, the Done() calls and Abort() untouched. I still need to check any other callers of these constructors. If some of them pass raw numbers, I should keep or add a uint overload rather than break them. A test should throw each exception through a handler and confirm that the stored numeric code matches the earlier cast value for timeout, set value and the other identifiers.